The production run supply model is incomplete. It subscribes to zone collection changes, but nothing writes those edits back to the entity's zone string. It does not expose the entity's Id. It cannot be built through the factory-style construction the production run model now uses to sync its supplies. It also still depends on an old entities namespace. Consumers need supplies to stay in sync, and they need the grader track groups each supply feeds, paired with its egg production system.

Today the ProductionRunSupplyModel constructor parses _entity.ZonesStr into the observable Zones collection and hooks Zones.CollectionChanged to Zones_CollectionChanged. The matching handler, which joins Zones back into ZonesStr with commas, needs to live in this class so that edits made through the model reach the entity. The Id is probably not copied by the base constructor, so I set it from productionRunSupply.Id, as I am doing for ProductionRunProductModel. The new ProductionRunModel syncs its ProductionRunSupplies through an IFactory-style contract, which is why the static New(e) factory is needed. The old using of Data.Entities.Models goes, because the entity comes from Shared.Data.Entities.

For the grader, a supply's zones are the egg grader's track groups. I add a computed list that maps each zone through ProductButcheringSortOrders.GetSortOrder and drops zones that give no value. Each remaining group is paired with the supply's EggProductionSystemId in a small immutable record. I compute it on demand instead of storing it, so it never drifts from Zones. EggProductionSystemId may be null, and the record allows that. Unknown or empty zones produce no entry, so a supply can yield an empty list.

Tests should check four things. Adding or removing a zone rewrites ZonesStr. Id matches the entity. Zones that do not resolve through GetSortOrder are skipped. Each resulting entry carries the supply's production system id.